The feature that compares distances between a bound entity and entities of a target role, and fires one action list when the target moves beyond a threshold and another when it comes back within it, still calls the old lowercase names: add on the action lists, get on entities, get/put/remove on the work-data container, add/remove on the secondary ticker. Other features now use the renamed PascalCase API. This file has to follow the same API so that it compiles with the renamed collections, entity component lookup, blackboard data and ticker listener methods. Behaviour must not change.

Right now this feature reads its two action arrays from JSON. Each entry goes into myActionsMore or myActionsLess through a lowercase add. The distance lambda's builder fetches TransformComponent from the bound entity once, and the lambda fetches it from every entity returned by getEntitiesWithRole(myToRole), and it does this with get<T>(TypeIndex). In bind, the code fetches the WorkDataComponent. It looks up any earlier ElapsedCallback stored under myLabel, removes that callback from GameContext.SecondaryTicker, builds a new one, stores it, and adds it to the ticker. unbind removes the stored callback from the ticker and then removes the label. All of these calls use names that the shared types no longer expose. The neighbouring features already call GetComponent, data.Get/Put, SecondaryTicker.AddListener/RemoveListener, and Add/GetAt/GetCount/IsEmpty on action collections, so this file is one of the call sites that still lag behind.

This is purely a rename, so I map each call to its counterpart one to one: add becomes Add, get<T> becomes GetComponent<T>, data.get/put/remove becomes Get/Put/Remove, and ticker add/remove becomes AddListener/RemoveListener. I am deliberately not adding compatibility shims or aliases on the underlying types. That would hide stale call sites, and the other features are migrating directly. I also leave the JsonSerializer calls size() and getItem(i) alone. The other features keep them too, so the serializer is probably not part of this rename. The same goes for getEntitiesWithRole and toEntitys.Count. If the file imports a namespace only for the old list type, it may need a look, but nothing here clearly depends on one.

The semantics have to survive exactly. In bind, the callback previously stored under myLabel still has to be removed from the ticker before the new one is registered. Two features on one entity that share a label still replace each other. The shared bMore flag captured per bound entity stays as it is. In unbind, RemoveListener may receive null when nothing was stored. The old remove was called the same way, so I should check that RemoveListener tolerates null the way remove did. The null check on tdcTo stays.

A test should bind the feature twice on one entity and confirm that only one listener is registered on the secondary ticker. It should also confirm that unbind leaves no listener behind and clears the label from the work data, and that the more and less action lists load the same number of actions from JSON as before. The main check is that the file compiles against the renamed API.